The month-by-month loop in this admin panel controller only stops when startdate lands on exactly the same month and year as enddate. If startdate is already later than enddate, the loop never meets that condition. It should stop in that case too, so a reversed or odd date range cannot keep the request running without end.

The current break condition parses startdate and enddate and checks that their Month and Year are both equal. The comment says the final month is added before the break, so the end month is included. That only works if stepping month by month from startdate eventually hits enddate's month exactly. When startdate begins after enddate, the equality is never true and the loop keeps going. Presumably that is why I'm touching this.

I'll turn each date into one ordinal, Year * 12 + Month, and break when the start ordinal is greater than or equal to the end ordinal. One comparison of integers avoids a compound check such as "year greater, or same year and month greater or equal", which is easy to get wrong. For normal ranges nothing changes: the first time the condition holds is still the exact end month. A reversed range will probably add one month entry and stop, and that behaviour needs a look. I'll update the comment to say "reaches or passes". Tests should cover a normal range, a single-month range where start equals end, and a reversed range that stops.